The gift-code test checks the notice popup by reading and then clearing its Attribute directly. It never confirms that the popup actually opened, and it never dismisses it the way a player would. The test should instead assert that the one-button notice is open, close it through its OK button, and confirm that it closed. That way it exercises the real UI flow rather than resetting state by hand.

Right now the test gets the notice as a plain GuiController through Window(EUiPanel.GuildOneButton). For each malformed code it checks that the notice's Attribute key is "GiftCodeRet1" and then sets notice.Attribute to null so the next pass can tell whether something new arrived. For the valid code it waits for Attribute to become non-null. That treats a leftover attribute as proof the popup was shown, and it skips the dismissal path entirely. A bug in the OK button, or a popup that sets data but never opens, would slip through.

I'll fetch the panel as a WindowOneButtonController through Panel<T>, as is already done for SettingController, so I can reach IsOpen and ButtonOK. After each bad code I'll assert IsOpen, check the key, then assert that ButtonOK.Click() returns true and that IsOpen goes false. For the valid code the wait condition becomes IsOpen, which only works because the previous popup was really closed. The claim-count assertions stay the same. Whether Attribute survives a close is probably irrelevant, since the key is read while the popup is open.